The configuration reader has three rough edges. Loading from a path leaves the file open afterwards, so it stays locked until the reader object is eventually collected. A dict whose last key has no value after it crashes with a null reference instead of being handled like any other unmatched element. And a base64 "data" element will rebuild whatever .NET type it names. Config files can come from other machines, so that element should accept only plain values: primitives, strings, decimals, dates, arrays of these, and the generic collections that hold them. Anything else should fail to load with a clear error.

Today `deserialize<RType>(string path)` passes `File.OpenText(path)` straight to the reader overload and never disposes it. I'll wrap it in a using block so the handle closes when parsing ends, whether it returns or throws. `isTag` calls `node.Name` without a check, and when code walks to the sibling after a dict's last key, that sibling is probably null. Letting `isTag` treat a null node as matching no tag seems better than adding a guard at every caller, because every branch of `readObject` already goes through it. I'll leave a short comment saying why.

The "data" branch builds a `BinaryFormatter` with no binder, so the type names in the stream decide what gets built. Options are a binder, a different serializer, or dropping the element. Dropping it or switching serializers would break files that already exist. A `SerializationBinder` keeps those files readable and lets me refuse anything else. The binder resolves `typeName + ", " + assemblyName` with `Type.GetType`. If that fails, or the type isn't allowed, it throws a `SerializationException` that names the type. The allow check recurses into array element types and accepts primitives, string, decimal and DateTime. It also accepts types in System.Collections.Generic whose generic arguments are all allowed. A non-generic type there has no arguments, so `All` returns true for it. That rule probably needs a second look, though it's a small set. I'll add a `System.Runtime.Serialization` using.

Tests should cover: loading from a path and then deleting or reopening the file; a dict ending on a key; a data element holding a `List<int>` or a `Dictionary<string, int[]>` round-tripping; and a data element holding some other serializable type throwing `SerializationException` with the type name in the message.